On the commitment-to-use-services sheet, the lists of services, supplies and drugs that printing and other code read do not follow what is saved. The saved data lives in the JSON text fields, so after a save and reopen the typed lists can be empty or stale. They should always reflect the saved JSON, so the sheet survives save, reopen and print.

Today the model keeps ListDichVu, ListVatTu and ListThuoc as JSON strings next to three settable auto-properties, mListDichVu, mListVatTu and mListThuoc. Nothing links the two sides, so whichever side a caller forgets to update goes stale. The drug list is also typed as IList<ServiceData>, unlike the other two. I want the strings to be the only source of truth, since the screen writes those. So the m-lists become read-only getters that deserialize the matching string into List<PhieuCamKetSuDungDichVu_Data>. That gives all three the same element type. I'm not syncing the lists back into the strings, because that would keep two writable copies alive.

For edge cases, an empty or null string and a literal JSON null should both yield an empty list, never null. Malformed JSON will still throw, which I accept. Each read builds a fresh list, so changing the returned list changes nothing. Any code that assigns these properties, or treats mListThuoc as ServiceData, needs a look. I'm also moving SoTalmerex and DonGia from string to double. I'm adding this sheet to the existing test that adds, saves, reopens and prints a sheet, with txtNguoiDaiDien_HoTen and btnPrintPhieuHoiChan.